The validation-status code for matched devices still uses the old ComparisonStatus member names (IdenticalToSession, Mismatch, Timeout). That enum's members have been renamed, so this switch no longer compiles. It needs to build again, and the labels, levels and tooltips users see should stay as they are.

The switch on result.Status sets ValidationStatus, ValidationLevel and ValidationTooltip for each comparison outcome. It still refers to IdenticalToSession, Mismatch and Timeout. The ComparisonStatus enum now calls these Success, PartialMatch and TimedOut, so those references break the build. This is the same kind of rename that is happening to InstallLibraryResult in the host notification code. I could add aliases to the enum, but that would keep two sets of names alive, so I'll point the case labels at the new members and leave every branch body alone. The "Validated" text, the "Mismatches: {MismatchCount}" text and the IsDisconnected split between "Applied (not verified)" and "Timed Out" all stay the same.

The thing to check is that each new name means the same outcome as the old one. In particular, PartialMatch must really mean that some values differ, because the branch shows a mismatch count. Any other switches or comparisons on ComparisonStatus in the project probably need the same rename and still need a look. A test should feed in each status, including TimedOut with IsDisconnected both true and false, and pin down the resulting status text and level.